SolidSheetFactory's entry points have misleading names. BuildPart returns a Sheet, and BuildPartTimed returns a FaceTopology. The index parameter is called thicknessFaceIndex even though callers and options treat it as the root face. The names should say what is built and which face is meant, so callers read correctly.

Right now SolidSheetFactory.BuildPart takes a Brep, a thicknessFaceIndex defaulting to -1, and a coplanar-merge flag, and returns a Sheet. Everywhere else that index is called the root face: options.RootFace, rootFaceIndex in the Grasshopper components, synthetic.RootFaceIndex, and the stored "RootFaceIndex" item. The timed variant is named BuildPartTimed but returns a FaceTopology, not a part. I'll rename them to BuildSheet and BuildTopologyTimed. The index parameter becomes rootFaceIndex, and CreateValidator's inp and lTol get descriptive names. ResolveThicknessFace probably stays as it is, since this is a rename only.

Behaviour must not change. The defaults, the guard and ResolveThicknessFace's throw flags stay the same, as does the order of topology, classification, validation and sheet. Every call site needs updating. In ProfileBuilder, BuildSheet keeps -1 and false, so the root face is still resolved automatically. The API wrapper, the obsolete and current Grasshopper components, the param's deserialize and morph paths, SyntheticHemStrip, flattening, and the analysis component that calls the timed variant change too. Nothing should still reference the old names or pass named arguments like thicknessFaceIndex:. A test could build a simple extruded solid through BuildSheet with -1 and confirm it matches what the old call produced.